The test suite spells out the location of the stub recipe files (repo, "stubs", "recipes", name + ".json") in several places: the vault test, the local tests' private helper and the shared Recipe loader. Tests should resolve a stub recipe's path one consistent way, so a move of the stubs folder only has to be handled in one spot.

Right now VaultTests builds the butik recipe path by hand with Path.Combine(Trays.Repo, "stubs", "recipes", "butik.json"). LocalTests has its own private static RecipeFile helper that does the same. Trays.Recipe reads and parses a recipe using a third copy of that combine. The vault test and the show-trace test need the path itself, not a parsed JsonObject, because they read the raw text, swap strings in it and write it to a new file. So Trays.Recipe can't simply be reused.

I'll put a public static RecipeFile(name) on the Trays fixture and have Recipe call it. Then LocalTests drops its private copy and calls Trays.RecipeFile, and the vault test does the same. Behaviour should not change. The butik test still replaces VAULT_ID and ITEM_ID and checks the result file as before. Passing the existing tests is the check here; no new assertion is needed.